In a multiplayer match against a real opponent (not the AI), the map ignores what the opponent sends. The rival's boss hits, score and HP never show up. The boss HP label is not set to the match's starting value. The match has no proper ending: finishing your own run or running out the timer does not lead to a result screen once everyone is done. A rival leaving, or losing our own connection, is not handled either. Peer matches need to stay in sync and end cleanly, as AI matches already do.

Today, when `InGameController` starts in multiplayer mode, it initialises `multiTopViewContainer` with `EndMulti` and starts the timer. It resets `MultiAIManager.Instance.aiBossShotTime` and calls `NetworkManager.Instance.SendLoadingCompelte()`. Nothing on the map listens for HitBoss, PlayerScore, PlayerHit or EndGame, so a human rival's packets go nowhere. `SendEndGame` marks our own slot in `isPlayerEndGame`, sends the packet and stops. Nothing checks whether every player has now finished, so the result screen depends on something else firing.

The fix is to register receivers in `Start`, and only when `isMultiAIStart` is false, because in an AI match the AI manager drives the rival and these packets never come. A HitBoss goes through `stageController.BossShoot`, using the peer's damage and its reported boss HP. That keeps both clients on the same number, rather than applying damage on top of our local value. PlayerScore and PlayerHit update the rival's row in the top bar. EndGame marks that rival as finished and then checks whether everyone has finished.

`SendEndGame` remembers our own success flag and runs the same check, so the result appears as soon as the last player ends, whichever side that is. A rival dropping out is shown as zero HP in the top bar and is no longer waited for. For our own disconnect I route `OnDisconnected` and `OnPlayDisconnected` to `EndMulti`, with success meaning the boss HP is at or below zero.

I also set the boss HP label from `multiBossHP` at start, so it reads full before the first hit arrives. I drop the `SendLoadingCompelte` call from `Start`: once the map is up, no further packets should go out until play begins. Where the loading handshake is sent now still needs a look in `NetworkManager`.

Some edge cases need care. A rival's EndGame may arrive before ours. Our own EndGame may be sent when the timer expires while the rival is still playing, and the result must then wait. A disconnected rival may not be in `playerList`, so I guard that lookup.

The tests build a peer match by hand. They open a room, seat a participant named "Rival", feed it SendPlayerInfo and LoadingComplete, and assert that we reach Map_Multi with nothing sent. The first test checks that the label starts at "3000/3000" and that the AI is off. It then checks that the rival's hit, score and HP land on the boss and on the rival's row, which is named "0".

The second test runs the timer out and asserts that the timer reads "00", that our EndGame is sent and that no result shows yet. After the rival's EndGame, the fail result shows and the play count is 1. It then checks that a rival leaving zeroes their HP and still lets the match end after the timer. Finally, it checks that our own leaving brings up the result within about a second.